When the kitchen's production HUD is open, the top bar with the currencies stays on screen over it. It should slide off while the HUD is open and come back once the HUD closes, the same as in the real game. The test scene should match that behaviour so that tests catch it.

Today the HudStates clip slides the top bar by the hud-shown state alone. The currencies' hide and show events are not wired to anything in the test host, so opening the production HUD leaves the coins item on screen. The fix is to keep two flags on HudStates, one for hud-shown and one for currencies-shown, and add up their offsets when sliding the top bar. I don't want to trigger a whole animator state for this, because that would also move the build panel and the HUD itself. The production HUD's openEvent then needs to call HideCurrenciesUI. The workshop HUD should probably call HideCurrency the same way. Whatever brings the currencies back on close still needs a look.

The test should check the coins item's screen-rect centre. It should be off the screen while the kitchen HUD is open. After a click on the park closes the HUD, it should be back on the screen. Both checks use a screen rect built from Screen.width and Screen.height.